The pause logic in the Timer component keeps each rigidbody's saved velocity in a field called mVector3. The name only states the element type, so a reader has to trace its uses to learn what it holds. The field should be named for what it stores: the velocities captured on pause and restored on resume. Behaviour must not change.

When the Timer pauses throws, it collects every Rigidbody under Init. It allocates one array for velocities and one for kinematic flags, both sized to mRigidbody.Length. On pause it copies each body's velocity and isKinematic into them. On resume it restores the kinematic flag first, then the velocity, because a kinematic body ignores a velocity. The velocity array is named mVector3, which says nothing about its contents. Its sibling mKinematic is named for its meaning, so the two read inconsistently. I'll rename it to mVelocities, to match mRigidbody and mKinematic.

This is a pure rename. It touches the declaration, the allocation and the two uses in the save/restore branch. The allocation size, the restore order and the existing comment stay as they are. The field is private, so nothing outside this class can depend on it. The only check needed is that it compiles and that pausing and resuming still restores the same velocities. Other files get similar local renames in the same pass, but they don't interact with this field.